Opening the settings page can save settings again and show a confirmation message, even though the user changed nothing. This happens because the page fills in the "close to tray" and "auto install" checkboxes from the stored state when it loads. Only a real click by the user should save a setting and show the message.

Page_Loaded calls LoadSettings, which probably sets CloseToTrayCheckBox and AutoInstallCheckBox from the stored state. Setting IsChecked in code raises Checked/Unchecked, and those events reach CloseToTrayChanged and AutoInstallChanged. Both handlers only test !IsLoaded and a null _userStateManager. By the time Page_Loaded runs, IsLoaded is already true, so that test does not stop anything. The handlers then save through _userStateManager and probably show the message through the _messageTimer path, as if the user had acted.

I'll add a flag, _isLoadingSettings. It is set to true before LoadSettings and reset after it, and both handlers return early while it is set. I could instead detach the event handlers during loading and attach them again afterwards, but the handlers are probably wired in XAML, so a flag is simpler and keeps the wiring in one place. LoadSettings is synchronous, so the flag covers the whole load. If LoadSettings throws, the flag stays true; a try/finally would cover that. Any other checkbox handlers that LoadSettings triggers still need a look. A test should check that loading the page does not save or show a message, and that a later toggle still does both.